Sapphires spent in a run do not survive a resume. If a player pays sapphires at a Sapphire Door, leaves through the shop portal and later resumes the mid-saved run, the spent amount comes back. The resumed run should keep the same sapphire balance the player had before stopping.

The mid-save in PlayerSpawner writes HP, MP, money, reroll dice, sapphireInRun, the floor and more under Player{idx}_, and restores them on load. Sapphires earned in the run are saved, but the count spent, LocalDataStorage.sapphireUseInRun, is neither written nor read. The balance that GetSapphire reports probably comes from both, so a restart that resets the spent count makes a door payment vanish. I'll save and load it next to SapphireInRun, defaulting to the current value the same way the other fields do, and extend the summary comment to mention sapphires earned and spent.

The test should boot, choose profile 1, and move to Tower1. It then adds 5 sapphires to NetworksapphireInRun, opens the SapphireDoor on the entrance floor's Gate, answers "Yes", and checks that GetSapphire is 2. Next it goes through the ShopPortal, which is where the mid-save should happen, and uses Resume to stop the host and choose the profile again. After that, GetSapphire must still be 2.